The parked sales list on the My tab only shows invoices whose state is Open. That misses other sales that are still in flight and that staff need to resume. These are store layaways in progress, orders ready to ship or ready for pickup, and fulfilled sales that still need a fiscal document. The list should show all of these so they can be found and resumed by double-click like any other parked sale.

Right now onAppSessionSet builds an XPCollection of Invoice over a fresh unit of work, filtered by "state = ?" with InvoiceState.Open. So the list is strictly the open invoices. The class summary says the same. Layaways, ship or pickup orders, and fulfilled sales missing their fiscal document never appear. The parked view's real definition is broader. It is the condition behind UpdateToParkedListView as read through RptParkedInvoice. I want the grid to use that same rule so the two don't drift apart.

The rule has four parts. First, any store-sourced invoice whose state is below ReadyForShip, which covers Open and layaway-type states; this relies on the enum's ordering, so I should confirm it. Second, any invoice in ReadyForShip. Third, any invoice in ReadyForPickup. Fourth, a Fulfilled invoice where IsFiscalRequired is true and FiscalDocumentGenerated is false. I'll make this a public static CriteriaOperator on the list view so a report or test can reuse the same expression instead of restating it. Using the enum values as parameters, not literals, keeps it tied to the model. I'll also update the summary comments to describe the broader set.

The edge cases are worth a test. A non-store open invoice should be excluded. A store open invoice should be included. Ship and pickup states should be included whatever the source. A fulfilled invoice should appear only while its fiscal document is required and not yet generated, and drop out once it is generated. Any state above Fulfilled stays out. The double-click resume path probably needs a look, to check it copes with non-open states.